The Monster1213NormalActionGroup proxy does not fit together with its other partial pieces. This file still declares the namespace Il2Cpp, while the other piece of the class has dropped its Dwarf namespace and now sits in the global namespace. Because of that, the two pieces do not merge into one class. The nested closure class __c__DisplayClass78_1 also references its sibling __c__DisplayClass78_0 and uses native field and method handles that nothing declares. What is wanted is a single, complete proxy class that builds and binds to its native counterpart.

Right now this piece of Monster1213NormalActionGroup is declared under the file-scoped `namespace Il2Cpp`. The other piece has just moved to the global namespace. Partial classes only merge when they share a namespace, so these two pieces would turn into two unrelated types. I'm removing the namespace line and keeping `using Il2Cpp;`, so the names the file uses from that namespace probably still resolve. Whether anything outside refers to the type as `Il2Cpp.Monster1213NormalActionGroup` still needs a look.

The nested __c__DisplayClass78_1 has properties such as pos that read through NativeFieldInfoPtr fields, and it has closure methods; none of their handles are declared. Its field_Public___c__DisplayClass78_0_0 also points at a __c__DisplayClass78_0 type that doesn't exist. I'll give DisplayClass78_0 the smallest workable shape. Its static constructor looks up the nested native type "<>c__DisplayClass78_0" under the outer class pointer and runs il2cpp_runtime_class_init, and it has a pointer constructor. I'll leave out members it doesn't need. Monster121002NormalActionGroup gets the same treatment for DisplayClass109_1, so the approach matches across classes. In 78_1 I'm declaring the handles as private static readonly IntPtr: __9__4, __9__5, the 78_0 back-reference, pos, time1–3, the three Attack closure methods and the ctor.

These fields are readonly, so something has to fill them in, probably a static constructor in another piece, and I need to confirm that one exists. Otherwise the accessors dereference zero. A test should check that the project compiles, that the two partial pieces merge into one type, and that after class init both the nested type pointer for 78_0 and the pos field handle are non-zero.